The main-thread wrapper classes for result trackers and boundary conditions no longer agree with their base classes. Their overrides of AddComment, CoordinateSystem, Children, Comments and Parent name Comment, CoordinateSystem and DataModelObject by short name. Inside the MainThread namespaces, those short names probably resolve to types other than the Mechanical ones the base members use. As a result the overrides stop matching and the wrappers fail to build.

The wrappers should compile again and override exactly the base members they mean to. Their UI-thread marshalling and return values must stay as they are.

The wrappers live in namespaces under Melmedex.ACT.Automation.Mechanical.MainThread. Each override runs the base member inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, copies the result into a local that starts at null, and returns it. Examples are base.AddComment(), base.CoordinateSystem, base.Children, base.Comments and base.Parent. The signatures and the locals use the bare names Comment, CoordinateSystem and DataModelObject.

C# resolves a simple name by searching outward from the innermost namespace. A type with one of those names declared somewhere in the MainThread hierarchy would therefore win over Melmedex.ACT.Automation.Mechanical.Comment and its siblings. That is most likely what is happening. The override's return type then differs from the base member's, which is a compile error. The locals also break, because they would not accept what base returns. I still need to check which MainThread types introduce the clash.

One option is a using alias at the top of each file that points the short names back at the Mechanical types. That fix is file-wide and easy to miss. It also blocks the same file from using a MainThread type of the same name later. Writing the full name Melmedex.ACT.Automation.Mechanical.X at each use is longer but plainly correct, and it fits what one of these files already does by spelling out System.Collections.Generic in full. I will qualify both the member types and the matching locals so that the assignments from base still compile. Nothing else in the bodies changes: the same delegate call, the same null starting value, the same return.

Generic type arguments need the same care. IList<DataModelObject> and IEnumerable<Comment> must become lists and sequences of the Mechanical types. An override must match the base return type exactly, so a sequence of the wrong element type would not compile. This is not limited to one file. Every result tracker wrapper and the boundary condition wrappers use the same pattern, and there are probably more MainThread wrappers with these members, so I will search the whole MainThread tree for bare uses of these names in overrides. For tests, a clean build is the first check. A reflection test should also assert that each wrapper's AddComment, CoordinateSystem, Children, Comments and Parent have the same return type as the base member they override. A behaviour check should show that the getters still return whatever the base returns, including null for an object with no parent.